Form layout code reaches title-bar geometry (header height, bottom, title text, font) through a member named LayoutMetrics. It is really the form's title bar, so the name misleads anyone positioning controls under it. Forms should refer to it by a name that says what it is, and layouts must stay the same.

Right now this locations form positions its SelectableList<LocationRecord> at LayoutMetrics.HeaderHeight + 2. It also shrinks the list's height by that same offset, so the list fills the space down to ListBottom. Other forms use the same member. They read Bottom, TitleBarHeight, InstrumentTapeHeight, HeaderBottom and BottomEdge from it. BriefingDialog also assigns its Height, Font and Text. Being able to set Text and Font shows it is the title bar object itself, not a bag of metrics, so the name is wrong. I'm renaming the member to TitleBar, not wrapping it with an alias. An alias would leave two names for one thing.

The change here is a pure rename. Both the top offset and the height term use TitleBar.HeaderHeight, so the list keeps its geometry exactly. Every FormBase-derived form that uses the old name has to switch in the same step, or the build breaks. I still need to search the rest of the project for stragglers. The build is the real check. A layout test could confirm that list positions don't move.